The Table wrapper, and the HModel wrappers alongside it, reach the native engine through entry points with opaque numeric names. Reading GetCovariance or SetDataItem, you cannot tell which native function runs, so review, debugging and checking against the engine's C API are all guesswork. Every native call in these wrappers should go through names that say what the call does, such as deleting a table, getting its size or data, or setting the back-pointer. Behaviour must not change at all: the same arguments, error checks, index bounds and exceptions.

Today every method in Table calls into a class reached as hhh15926.hhh6758, using members like hhh5512 and hhh5278. The logic around those calls is clear. GetDataItem and SetDataItem read the size, prune the index, throw ExceptionUsage with Messages.IndexOutOfBounds when the index is not below the size, and then use the raw double pointer. The constructor registers the wrapper against the handle, and FromHandle treats a lookup result of -1 as "not registered yet". The only unclear part is what each native member is.

The need is readability, not a fix. It is unclear what hhh5512 or hhh14627 do, so a reviewer has to infer it from the surrounding code. From usage, hhh5512 returns the data pointer, hhh10277 the size and hhh12512 the back-pointer index. hhh5278 is the call made after writing into the data array. I want each call to name its native function directly: h_table_get_data, h_table_get_size, h_table_get_backpointer, h_table_set_backpointer, h_table_delete, h_table_get_covariance, h_table_get_mean, h_table_get_variance, h_table_get_nodes, h_table_reorder_nodes, h_table_get_cg_size and h_table_compute_probability_of_interval. All of these live on hcs_CApi.hcs_C. The post-write call becomes _h_table_touch; it keeps its leading underscore because it is an internal notification rather than a public API call.

I could leave the opaque calls and add a comment beside each one, or keep the old class and add readable aliases that forward to it. Comments drift away from the code, and aliases leave two names for every entry point. Pointing the call sites straight at the named binding class is the smallest change that makes the code say what it does. I keep every call's argument list and its error-check pattern exactly as they are. That includes ThrowException with or without a status, ThrowIfUnderZero in GetSizeNative, and the pruning in GetCGSize and GetSize.

The equivalence depends on signatures. Each new member has to return exactly what the code expects. That means uint for the size and CG size, double* for the data, int for the back-pointer, a status for Delete and ReorderNodes, and double for the statistics. I still need to check the hcs_C declarations against this. A size that came back signed, or a lookup that failed to return -1 when nothing is registered, would quietly change the -1 branch in FromHandle or the bounds checks. SetAllDataItems with size 0 must still make the touch call after the empty loop.

The same renaming has to happen in every HModel variant. That covers h_model_set_backpointer, h_node_new_model, h_model_delete, h_model_get_nodes, h_model_get_backpointer, h_model_get_size, the samples-per-interval pair and h_model_get_expression. Other wrappers probably call the old class as well. I should search for remaining references to hhh15926.hhh6758 before deciding whether that class can be dropped.

Tests should pin down that behaviour is unchanged. FromHandle on an already-wrapped handle should return the same Table instance. GetSize and GetCGSize should match the native counts. GetDataItem should throw ExceptionUsage for an index equal to the size, and prune should throw for a negative index. A value written with SetDataItem or SetAllDataItems should read back through GetDataItem. GetMean, GetVariance and GetCovariance should throw on null nodes before any native call. Delete and ReorderNodes should still surface native failures as exceptions. Mirror checks on HModel creation, lookup and size cover the other files.